Nested positions do not work properly. When I open the children of a position that is itself inside a child list, the request goes to the wrong level instead of opening the next level down. A position added inside a child list is also saved with its parent's type, not as a position, and it keeps no record of which parent it belongs to. I want child lists to open at the right depth, and new child positions to keep their own type while staying linked to their parent.

This view model builds an ItemViewModel in three places: when it merges loaded items into ItemCollection, when it adds a new local item, and when it builds rows with access rights. None of them passes the view model's own Level, so every row probably keeps the default level. The page is about to send the "open children" request as OpenChildItems{Level + 1}, taken from the row it acts on, so that only the page one level deeper reacts. That only works if each row carries the level of the list it sits in. I set Level when each row is created, because the page only has the itemViewModel at that point. Reading the level from the page instead would spread the logic across places. The subscribers to the per-level message still need a look so the top list and every deeper list listen on matching names.

When ParentItemId is set, the new Item takes ParentItemType as its Type, so the child looks like its parent and the link to the parent is lost. I keep Type as PositionType and store ParentItemId and ParentItemType on the item. I still need to check that Item has those properties and that sync sends them. Tests should open children two levels deep and confirm the right page opens. They should also add a position inside a child list and check that it is stored with the position type and the parent's id.